The test for the room description and the main text panel only checks the panel against a description size that the test sets by hand. It says nothing about whether the panel follows a description whose height comes from its own wrapped, multi-line text. I want the test to show that the text panel sits directly below the real rendered description when the description has more than one line.

Right now the test parses "The [Mall]." and then forces GeneralDescription's sizeDelta to 500 by 120. After one step it expects MainTextScrollHeight to push the panel's offsetMax.y to -120. That only shows the panel copies a height the test picked. It does not show the layout working with a description that sizes itself from its text. The panel is also added without a parent argument, so its placement relative to the title panel is not tested.

I'll add the Main Text object under s.Canvas.TitlePanel. I'll give GeneralDescription an ElvaTra.CustomContentFitter with matchTextHeight on, so the fitter sets its height. The description becomes "The [Mall].\nIt is big." so there are two lines, and I'll drop the manual sizeDelta. The parse assertion has to keep the newline inside the Standard style wrapper. The expected offset becomes -40, which is probably the two-line text height. The test must pin that exact value after a single Host.Step, so it shows the fitter and the panel settle in one frame. The clear-description assertion stays as it is.